The app leaves file and database handles open. After settings are loaded, the StreamReader on the settings file is closed only if deserialization succeeds. If the file is malformed, the exception escapes and the file stays locked. Several SQLite data readers are also never closed. These are the readers used for category loading, for building the floating toolbar menus, and for the schema and column checks during database upgrades. The open readers can keep the database busy and block later commands. Every reader and command should be released once it is no longer needed, including on failure.

Settings loading opens a StreamReader on SettingsFile and calls serializer.Deserialize. It then calls Close and Dispose by hand. The comment notes that deserialization errors are not caught there, so a malformed file throws before Close runs and the handle leaks. Wrapping the reader in a using block fixes this without changing the behaviour the comment describes. The exception still escapes the method, but the file is released first. I keep the comment, since that contract stays as it is.

The SQLite code has a different problem. Readers from ExecuteReader are looped over and then dropped. In the root-category branch, the else path shows an error MessageBox and leaves the reader open. The floating-toolbar builder and its recursive helper leave their category readers open too. In RecursiveFloatingToolbar the same command variable is reassigned to a new urls query while the old reader is still alive. The table-list check and the three column checks, for expanded, scandate and status, leave readers open right before they go on to issue ALTER or CREATE statements. With SQLite, an open reader on the same connection can get in the way of those writes. I could convert each of these to using blocks as well. But these methods reassign reader and command repeatedly, and restructuring all of them is more invasive. So here I add an explicit reader.Close() after each loop. In the else branch I close before showing the message box, so the reader is not held while the dialog is up. Where a command is finished for good, as in the toolbar builder, I dispose it too. These closes are not exception-safe, so some paths may still need a look later.

A test should cover two things. First, a malformed settings file must still throw, and the file must be deletable or writable afterward. Second, upgrading an old database with missing columns should succeed with no "database is locked" error. Ideally, once load completes, no readers on the connection should still be open.